Going to a declaration on an object page does nothing today, because the shown declarations never tell the workspace where they are. While the view settings ask for it, each declaration on the page should be findable by its link, so that going to it selects it.

Right now `linked` in ViewModelProjection only gives the item a DeclarationLinkViewModel built from the context and link. Nothing registers that link with the workspace's navigation registry, so a navigation key has no item behind it. I'll do the registration in `linked` itself, since every declaration item goes through it. That means dereferencing `context.workspaceRef`, taking its Context, and calling RegisterLink with the globalized link and the item. I'll only do it when `context.ViewSettings.RegisterLinks` is on, so views that shouldn't claim places don't register.

Registering once per build only works if every rebuild starts from an empty registry. Otherwise the same key from the previous page shows up as a duplicate error. So presentCurrentObject has to clear the registry before projecting the page, and the registry needs a Clear that drops both its targets and its errors. Usages can write a name in a different case from its declaration, so the registry's keys should compare with NavigationKeyEqualityComparer. A test should check two things. A usage in another case finds the registered line. Registering the same link again after clearing leaves no errors and returns the new line.